A few shared helpers misbehave. Asking for a rotated image to be saved as BMP or another non-JPEG format does not reliably produce a file in that format. The debug check always treats a machine with "dev" in its name as debug, even when the caller doesn't ask for that. Measuring an object that cannot be serialized does not fail cleanly. Callers need each of these to do what they ask, and the tests should prove it.

In Common today, RotateImage uses the quality-90 encoder only for JPEG. Every other format falls through to img.Save(savefilename) with no format given, so the imageformat argument is ignored. A fresh Bitmap probably ends up as PNG, not BMP. IsDebug(bool DetectUsingComputerName) checks the machine name whatever the flag says. GetObjectSize catches serialization errors and calls Debugger.Break() even when no debugger is attached. By its own comment it then returns 0, which hides the failure. My fixes are to pass imageformat to Save, to check the machine name only when the flag is set, and to break only when Debugger.IsAttached and then rethrow. I rethrow rather than return a sentinel because 0 should never stand for an object that could not be measured.

In the tests, I rotate a new 20x10 bitmap to BMP and expect GetImageFormat to read Bmp, which pins the format fix. Diagnostics changes to call IsDebug(true), because its expected value still includes the machine-name test. A list that contains itself should make GetObjectSize throw JsonSerializationException. That relies on Json.NET's default error on reference loops, so I need to check which serializer settings GetObjectSize uses.